Generating an HTML document such as a booking confirmation can crash when a package line's rate values are missing. The package-description block then fails instead of the document rendering. Documents should still be produced, with the package description left empty when no rate values exist.

Right now there are two places that build strProductPkgDescription. One runs when T.mPackageID > 1, mayShowPackageDetails(pHTMLDocType) is true and T.mLevyID <= 0. The other checks only mayShowPackageDetails and T.mLevyID <= 0. Once inside, both branch on SdlCache.IsTypeNonAccommodation and probably read p.mRateVals without checking it. When p has no rate values, that read fails and the whole document generation aborts.

The smallest fix is to add p.mRateVals != null to both guard conditions. The description then stays at its initial empty string. I could null-check each access inside the branches, but that spreads the check around, and a package description makes little sense without rates anyway. Both sites need the same guard, or the second path keeps failing.

A test should build a document with a package transaction whose mRateVals is null. It should cover both paths and both product-type branches, and confirm that the output renders with an empty package description. Documents with rate values should stay unchanged.